When a part is rotated, its bounding box (the rotated extents used for things like the world vertex minimum) is not refreshed. It stays at the values from before the turn. For example, a long board turned 90° about Y still reports its old minimum X. Rotating a part should immediately update its box whenever automatic recalculation is on. When recalculation is off, as during a typed rotation, a single explicit refresh at the end should still update the box. Wrong boxes break placement and any logic that depends on the extents.

At the moment the Quaternion setter stores cdq and calls SetOBB, but it never recomputes the rotated AABB. The only place that computes the box is SetSurfaceArea_AABB. That method returns immediately when isUpdateNeed is false, so it can only refresh the box while also recomputing SurfaceArea from the triangles of every face in ccm. The box and the area are tied together, even though a rotation leaves the area unchanged and only moves the extents.

I want to separate the two. SetSurfaceArea_AABB will always rebuild the box from cbz rotated by cdq. It will recompute SurfaceArea only when isUpdateNeed is true, and I will update its doc comment to match. The isInputMain handling of the snapping OBB stays as it is. The Quaternion setter will then call SetSurfaceArea_AABB(false, false) when AutoCalculation is on. I could have passed true, but that would recompute an area that cannot change and would walk every face on each rotation. I could have added a separate box-only method instead, but existing callers already pass false and expect nothing to happen. I should check them. With this change, a false argument now refreshes the box and no longer does nothing, which is probably fine but still needs a look. The QuaternionStr setter assigns cdq directly and does not go through this path. I should confirm that something else refreshes the box after deserialization.

When AutoCalculation is off, as during a typed turn, the setter skips the refresh. The caller must then call SetSurfaceArea_AABB(false, true) once at the end. The test should cover both cases: rotate a 0.03×0.04×0.9 box 90° about Y and expect a world min X of -0.45. Then turn AutoCalculation off, reset the rotation to Identity, refresh explicitly, and expect a min Z of -0.45.